The main-menu and shop offers run on the wrong timings. Once the first card offer or special offer runs out, its replacement stays up about twice as long as it should, instead of the intended three days for card offers and seven for special offers. A bought special offer is not replaced on the next menu visit. The shop shows an offer keyed on the wrong saved value, and the menu's ads-offer button disappears after five minutes rather than lasting as long as the ads offer itself. Each offer should appear, expire and move on as designed.

In the menu offer flow, OfferManager checks expiry with `GetInt("SpecialOfferSetTime") + 604800 - NowUnix < 0`, and the card offer check works the same way with 259200. SpecialOffer, though, already writes these prefs as absolute end times, for example `CardOfferSetTime = NowUnix + EndCardtime`. Adding the duration again makes each offer last twice its length. A stored value of 0 still makes the result negative, so the first offer appears as it should, which is why the bug only shows once an offer has been replaced. The fix is to compare the stored end time directly with NowUnix. I keep the end-time format instead of switching SpecialOffer to store start times, because the shop and other readers probably already read those prefs as end times. That needs a look, but this way saved player data stays valid.

The "bought" test is wrong in a different way. `GetString("LastSpecialOffer") + "Buyed" == "Yes"` compares the key name itself to "Yes", so it is never true. The intent is to read the pref named "<offer>Buyed", which defaults to "NO", and generate a new offer when it holds "Yes". In the shop path, `ShowOfferWin` reads "LastOffer". The offer chain is keyed on "LastSpecialOffer", so that is the key the shop should read.

CheckAdsOfferTime hides the menu ad button after 300 seconds. The ads offer is meant to last twelve hours, so I use `12 * 60 * 60` here and need to confirm it matches the window AdsOffer itself uses. Other parts have to change with this. SpecialOffer assigns EndOffertime and EndCardtime in Start, so a SetNew call made before Start would store NowUnix plus zero. Those values move to field initialisers. AdsOffer also needs a `return` after it resets progress, so it does not go on to fall through.

The tests should first check that the first menu card offer shows "2d 23h" and the starter offer shows "6d 23h". They should then set both stored end times to NowUnix - 1, show the menu twice, and check that the chain moves to Welcome2 and that the replacement countdowns read "6d 23h" and "2d 23h" again, not double those values. A separate test should check that setting "<offer>Buyed" to "Yes" forces a new offer even when the end time has not passed.